The COM interface declarations for the grid, such as ISSCell, give their type-library flags as bare numbers like 0x40 and 1, or as casts to short. A reader cannot tell which flag is meant. I want these written as named flags so the intent is readable. The interop behaviour must not change.

ISSCell currently passes TypeLibType a short built by casting an OR of TypeLibTypeFlags values. Its _GetObjectPointer carries TypeLibFunc(0x40). Both attributes also take the enum types directly. So I can drop the cast and pass TypeLibTypeFlags.FHidden | FDual | FDispatchable as is. In place of 0x40 I can write TypeLibFuncFlags.FHidden, whose value is 0x40. The attribute's Value stays the same, so DispIds, vtable order and late-bound dispatch are untouched. I keep the existing values rather than picking different flags, because the interfaces have to keep matching the type library.

The same pattern appears across the sibling interfaces. ISSBands and ISSAppearances use TypeLibFunc(1) on the DispId -4 enumerator, which is FRestricted. Other files spell it as a cast of TypeLibFuncFlags.FRestricted. The ISSBand doc comment names "TypeLibFunc 0x40" and should say FHidden instead. The remaining files with these casts still need a look. A reflection test should check that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value is unchanged.